Several piano-game UI flows have no test coverage. The existing name-entry test builds the name prompt directly, so nothing checks that the leaderboard entry point asks for a name only when none is saved. Nothing checks that a saved name opens the leaderboard straight away, or that leaving closes it. Nothing checks the home button, which should leave for the launcher in the piano game but only ask the game to go back in the hole-ball scene. Nothing checks that the tip popup closes itself. These flows need tests so regressions are caught.

The current name-entry test gives the player 100 crowns, creates a PianoName directly, types into the n4 input and confirms. That proves cutting and saving work, but it skips the real entry point, RankingStart. I want that test to start RankingStart with no saved name. It should assert the Rank view does not exist yet, then run the same name-entry steps. The test's new name says it: the leaderboard asks for a name, cuts it, saves it, then ranks the player.

The other branch needs its own test. With "Mia" saved under the "TestString" pref, starting RankingStart should never show PianoName. The Rank view should show "Mia" at Sprite/Rank/n37/n1. Deactivating the starter's GameObject should then remove the Rank view, which pins down that leaving the leaderboard also tears it down.

For ReturnHome I want two tests, because the button behaves differently by scene. In the piano game it should fire "OnBackMenu" and close its own view. It should also destroy the persistent managers and load "AllGaneMainScene". So the test creates ScenesManager, HighScoreManager and ADManager as DontDestroyOnLoad objects, clicks n0, and waits two frames so the scene load and destruction can settle. It then asserts ScenesManager, ADManager and ProfileHelper are gone. I probably need to check in the game code how HighScoreManager relates to ProfileHelper before relying on that name. In the hole-ball scene, which I load by build index 4, the button should be scaled to 0.7. Clicking it should raise "BackMenu" exactly once, and the view and ScenesManager should stay. Counting the raises, not just flagging them, catches a double dispatch.

For TipMusic, I create a "Stage Camera" first because the popup pushes its depth to 10, and I assert that. The popup should still be up after 30 frames and gone after 40 more. That brackets the one-second lifetime without tying the test to an exact frame rate. I also assert no CountDown is left on the stage camera, so the timer cleans itself up instead of lingering on a shared object.

The edge cases are mostly about isolation. The hole-ball test makes a plain ScenesManager that is not DontDestroyOnLoad, because the point is that nothing gets destroyed there. The saved-name test sets its own pref and the no-name test its own crowns, so the saved-name test must not leak into the no-name test. I assume the fixture resets PlayerPrefs and views between tests, but I should confirm that. Only this test file changes. If any assertion fails, that reveals a real behaviour gap to fix separately, not something to paper over here.